The two POST helpers and the result parser in the Ralvator.Reg registration code carry leftover clutter. There is an encoding variable that is declared and never read, and there are temporaries that only pass a value through. This makes the code noisier to read and produces unused-variable warnings. I want these spots tidied, with no change in behaviour.

Both POST methods build a request from `postString` and `postUrl`, and each declares `myEncoding = Encoding.UTF8`, which nothing reads. The body bytes already come from `Encoding.UTF8.GetBytes`, and the response reader uses `Encoding.GetEncoding("UTF-8")`. Each method also reads the response into `responseStr` and copies it straight into `strResponse`. `GetResult` does the same kind of thing: it deserializes into a local `m` and returns it. None of these locals change behaviour. They are just noise, and the unused `myEncoding` probably triggers a compiler warning.

I'll delete the unused `myEncoding` in both methods. I'll assign `streamReader.ReadToEnd()` straight to `strResponse`, and have `GetResult` return the `JsonConvert.DeserializeObject<RegResult>` call directly. I could go further and fold the two nearly identical POST methods into one, or wrap the reader in `using`. That would touch control flow and disposal order, though, and I want a purely mechanical cleanup here. The order of reading and then closing the reader stays as it is, so exceptions and the response text are unaffected. Nothing outside these methods should need to change. Because behaviour is meant to be identical, existing calls should return the same strings and deserialized results; a test that posts to a stub endpoint and checks the returned text and the parsed `RegResult` would pin that down.